When Lanviria payroll data is migrated, each employee's hours-normally-worked band and overseas secondment status come out wrong. The codes map to values that mean something else, such as fixed hour counts or home-country and local-tax-year statuses. Each code should instead land on the matching RTI-style band (under 16 hours up to over 30, or not regular) and on the correct 183-day secondment category, so migrated employees file correctly.

Today the hours conversion sends codes 1 to 4 to HoursNormallyWorked.Two, TwoThreeQuarters, ThreeAndThreeQuarters and Four, and every other code, 0 included, to FourAndHalf. Those are fixed quantities, not the weekly-hours bands the target expects. The secondment conversion sends 1 to HomeCountry, 0 to OverseasSecondment, 2 to LocalTaxYear, and anything else to HomeCountry. These are probably leftovers from enum members that no longer describe the reporting categories. I will keep the same switch and the same code positions and only change the targets. Codes 1 to 4 become LessThan16, MoreThan16, MoreThan24 and MoreThan30, in ascending order. The fallback becomes NotRegular.

For secondment, 1 becomes MoreThan183Days, 0 becomes LessThan183Days, and 2 becomes BothInAndOutOfUK. The default follows code 1 to MoreThan183Days, so unknown codes behave as they did before, as the most common case. I will not reorder the codes or change the default behaviour, only what each one means. Anything else that still names the old members needs checking. A test should run each conversion over every code, including 0 and one code out of range, and assert the exact value returned.